Files in the StandardDomain model project carry using directives for namespaces they no longer reference. Examples are the DataMapper, Concurrency, Repository and Tracing.Category namespaces. The unused imports add noise, make the real dependencies between the domain model and the infrastructure layers harder to see, and trigger analyzer warnings. The file should import only the namespaces it actually uses, and it should build and behave exactly as it does today.

This file has two using blocks inside the StandardDomain namespace. The first pulls in DataMapper, DataMapper.Dialects, Hosting.Concurrency, Toolkit.Repository and Toolkit.Repository.Search. The second includes Tracing.Category. As far as I can tell, no type in the file resolves through any of these, so I plan to drop those six directives. I will keep Data, Hosting, Hosting.Bridge, Toolkit, Toolkit.Common, Toolkit.Query, Tracing and Common.Diagnostics, plus Newtonsoft.Json. I will not reorder or merge the two blocks, so the directives that stay are the same ones in the same order.

The risk in trimming imports is that something resolves differently afterwards. An extension method could vanish, or a simple name could suddenly match a type in a different namespace. For example, in another file in this cleanup, the bare IModel has to become Specification.IModel once the Filters and Bridge sub-namespace imports go. I need to check that nothing in this file was depending on one of these six namespaces that way. This is the same cleanup across the other StandardDomain files, which drop imports such as Specification, MetaCode and the Bridge sessions. No new test is needed. The check is a clean build with the same behaviour and no ambiguous-reference errors.